Several controller methods store a query result in a local variable only to return it on the next line. One example is the currency rate `GetList`. This adds noise across the controllers. Return the values directly so the methods read more cleanly, with no change in behaviour.

`GetList` in the currency rate controller declares `enResult` and assigns the ordered query to it. The query sorts `_db.CurrencyRate` by `CurrencyIDFrom`, then `CurrencyIDTo`, then `Date` descending, and calls `ToList()`. The method then just returns `enResult`. The variable adds nothing: it is never inspected, changed or logged. The same pattern appears elsewhere, in the project controller's list methods, the `Common` save wrapper inside its try block, and the idea item pre lookup. I'm cleaning those up at the same time so the style stays consistent.

I'm keeping the query expression exactly as it is, including the ordering, and I'm keeping the comment about grouping by currency pair, because it still explains the sort. The only change is returning the expression directly, so this is purely structural. Existing tests on `GetList` ordering should pass unchanged, and one worth having would check that rates come back grouped by pair with the newest date first.